Rarity scoring for a single letter currently rescans every letter count to find the most common letter, on every call. Callers that score words letter by letter pay that cost each time. Scoring should avoid the repeated scan and give the same results as it does now.

Right now the scoring method looks up the letter's count. If the count is zero it returns 10. Otherwise it divides the largest count by that count, rounds, and caps the result at 10. The largest count comes from calling Max over _letterCounts.Values, which walks the whole dictionary on every call. The counts only change while the word list is being read, so that maximum is fixed once loading ends. I'll keep it in a field, _commonestCount, and update it with Math.Max at the point where each letter's count is incremented. That way it always equals the true maximum at the cost of one comparison per letter read. This is cheaper than sorting, or caching the value lazily after loading, and it needs no invalidation logic.

Edge cases: with an empty word list every lookup still hits the count == 0 branch, so the field staying at 0 never matters. The field should be a one-time cost, but if anything else writes to _letterCounts it would need the same update, so I'll check that. A test should load a small known list and confirm the scores for the common letter, a rare letter, and an absent letter are unchanged.